Saving a drawing over an existing, larger .pcc4 file can leave a corrupt file behind. The new gzipped content overwrites only the start of the old file, and the old bytes stay after it. This affects Save, the save to a temporary file, and Save As. Each save should leave a file that holds exactly the new drawing and nothing from before, so it opens cleanly again.

Today all three save paths open their target with File.OpenWrite, then wrap it in a GZipStream and copy the serialized XML in with PCCIV_NodeManager.CopyStream. OpenWrite opens an existing file without truncating it. When the new compressed output is shorter than what the file held before, the tail of the old content stays after the new gzip stream. This happens easily after deleting nodes. What comes after the gzip stream then depends on the old data, so reading it back may fail or give wrong results. File.Create creates the file or truncates it to zero length, which is what a full overwrite needs. I could instead call SetLength(0) on the stream or delete the file first. But Create does the same job in one call and keeps the three using blocks the same shape. I am switching the filename path, the temp path, and saveFileDialog.FileName alike.

A test should write a drawing through the same MemoryStream-to-GZip sequence. It should check that the file begins with the gzip signature and decompresses to XML that is deep-equal to the input. A case that overwrites a larger existing file would pin down the truncation itself.